In the media centre, once I leave the page (for example to open data) and come back, choosing a year from the filter does nothing: the news and events are not reloaded for that year. The year filter should work every time the page is shown.

Right now the view model subscribes to YearMessage once, in its constructor, and stores the token in a readonly _token. ViewDisappearing releases that subscription. Nothing renews it when the page comes back, so after a round trip to another page the instance stays alive but OnYearChanged never fires again. The old comment even says so. I could drop the release in ViewDisappearing and keep one subscription for the instance's lifetime. But then year messages published while the page is hidden would still be handled here. Instead I'll move the subscribe into a ViewAppearing override, after base.ViewAppearing(), and make _token non-readonly so it can be reassigned.

One edge case: if ViewAppearing ever runs twice without a disappear between them, the old token gets overwritten. The ViewDisappearing body is worth a look to confirm it disposes _token. A test should open the news tab, navigate to OpenData, go back, pick 2018 from the filter, and check that 2018 news appears and the current-year item is gone.